The method that builds the reporter transfer client is hard to read. It spells out the full namespace of the client interface several times and stores the channel in a throwaway local before returning it. Tidy it up without changing behavior: same endpoint, binding and returned channel.

Right now the method builds an EndpointAddress from "https://" plus the hostname plus the ReporterTransfer.svc path. It then creates a ChannelFactory for NetworkDetectiveInspector.Service.ReporterTransfer.Interfaces.IReporterTransfer using that binding and endpoint, calls CreateChannel into a local named instanceReporterTransferClient, and returns it. The fully qualified generic name takes two lines and repeats itself, and the local adds nothing. I'll refer to the interface as IReporterTransfer and return factory.CreateChannel() directly. The binding, the endpoint string and the hostname comment stay as they are.

The enclosing namespace is NetworkDetectiveInspector.Service.ReporterTransfer, and the interface lives in its child Interfaces namespace. A child namespace isn't imported automatically, so the short name only compiles with a using directive for it. I need to check whether the file already has one and add it if not. I also need to check that nothing else the file imports exposes a type named IReporterTransfer, because that would make the short name ambiguous. No behavioral test is needed beyond the file still compiling and the existing callers still getting a working channel.